The VC++ redistributable detector calls InstallRecord helpers named a, b, c and d, so a reader cannot tell what each check means without opening the record type. Give these members descriptive names so the detection logic is easy to follow and maintain, with its behaviour left unchanged.

In VcRedistDetector2 the architecture check loops over DiagnosticLog.Tags and matches a record when d() equals the release year and c() equals the architecture. The version check first skips records where a(displayName) is false. For release years of 2015 or later it then uses the two-argument a(releaseYear, fileVersion), and for earlier years it uses b(releaseYear, fileVersion). Having a as an overload for both a label match and a version test is especially confusing. I'll rename them after what they do: GetRecordReleaseYear, GetRecordArchitecture, MatchesLabel, CoversVersion, and IsSameYearAndAtLeast. The last name fits my reading that the pre-2015 check requires the same year and a version at least as high. I'm confirming that against the body in InstallRecord before I commit to it.

This is a pure rename, so the comparisons and the 2015 branch stay exactly as they are. InstallRecord must be renamed along with this file, and every other caller of a, b, c and d probably needs a search. Existing detection tests should pass untouched. A useful check is that the 2015+ and pre-2015 branches still return the same results for the same records.